The address-edit page and similar user pages contain redundant boolean expressions, such as ternaries yielding true/false or comparing a bool to true. They work but are noisy, so the logic is harder to read. Simplify them without changing any behaviour.

When loading a receiving address, the page sets isDefault.Checked from a ternary that returns true when MUR.isDefault == 0 and false otherwise. That is just the comparison itself. On save, MRR.isDefault is set from isDefault.Checked == true ? 0 : 1, and the "== true" adds nothing because Checked is already a bool. I'll assign the comparison directly in the first case and use isDefault.Checked as the condition in the second. The inverted mapping, where 0 means default, stays as it is. Only the redundant wrapping goes, and no values change.

The same pattern exists elsewhere. A select-all loop sets each row's checkbox through an if/else on CheckBox2.Checked, which can simply copy the value. Other pages probably need the same cleanup and still need a look. Since this is purely a refactor, a test should pin down the 0-to-checked and checked-to-0 round trip, plus the unchecked case mapping to 1.